On the home list, pages of posters hold five width units, and a 360 poster takes two. When a 360 poster would push a page past five units, the page overflows and its posters run into the next page. Pages should never exceed their width.

Right now the loop adds each poster's width to `count`, two units for `Is360Video` and one otherwise, and closes a page only when `count % pageSize == 0` or at the last poster. A 360 poster can jump the total past a multiple of `pageSize`. For example, 4 plus 2 gives 6, so that check does not fire and the page keeps filling. The comment calls this rolling into the next check, but the result is an overfull page. I will also close the page early, before the next poster, whenever adding that poster's width would carry the total past its next multiple of `pageSize`. The test is whether `(count + nextWidth - 1) / pageSize` is greater than `count / pageSize`. I skip the look-ahead at the last index, because the existing last-poster check already handles it.

Single-width posters behave exactly as before. A 360 poster at count 4 now closes the page, and a one-unit poster at count 4 still fills the page to 5. `count` does not seem to reset when a page closes, so later boundaries stay tied to global multiples of `pageSize`. I still need to check how pages after an early close come out. Tests should cover a 360 poster after four singles, a run of 360 posters, and a final short page.